The item control in the Avalonia UI names its identifiers in Russian, but one local variable in the drop animation is called "шринк". That is a transliteration of the English word "shrink", not a Russian word. It stands out next to names like "подъём" and "Кадр", and it makes the code harder to read for anyone who follows the project's naming style. The variable should get a proper Russian name that describes what the animation does. Behaviour, timing and keyframes must stay exactly as they are.

In the method that plays the landing effect, ПредметКонтрол runs two animations on itself. One, "подъём", moves TranslateTransform.YProperty. The other is a 550 ms animation with CubicEaseOut that changes ScaleTransform.ScaleXProperty and ScaleYProperty in a squash-and-stretch pattern. Its keyframes are 1.0/1.0 at 0, 1.05/0.95 at 0.3, back to 1.0 at 0.55, 1.07/0.90 at 0.8, and 1.0 at the end. That second animation sits in a local called "шринк", a Cyrillic spelling of the English "shrink". It is the only name in this block that is not a real Russian word. It is also slightly misleading, because the effect widens the item while flattening it rather than shrinking it.

I'm renaming it to "сжатие" ("compression/squash"). That fits the flattening on ScaleY and reads naturally beside "подъём". Other options that describe the motion more closely, such as "расплющивание", are long and add nothing. "масштаб" would only say what property changes, not what the effect is. The variable is local, so the rename touches only its declaration, the five Children.Add calls and the call to Запустить. Nothing outside the method can refer to it. Probably a quick search for "шринк" elsewhere in the project is still worth doing in case the same transliteration shows up in other controls.

Nothing about the behaviour changes. The duration, easing, keyframe offsets, scale values and the "развис"/"шлёпнулся" comments all stay as they are, and so does the order in which both animations start on "this". No test needs to change. A build that compiles and a visual check that the landing squash still plays the same are enough.